The level-1 title test, which finishes the level and checks the unlock banner and the Steam achievement flag, discards whatever the command run prints. It should also require that winning prints exactly one message, that Steam achievement 0 was unlocked, and nothing else. That would catch stray or repeated output during the win.

Right now the test calls Run with the sequence that moves the Player to 0,0,40, calls healthMessenger.takeDamage on the Suitman, the Dog and the Melee Suitman, and then waits 0.5. The return value is thrown away. Afterwards it checks the "LEVELS UNLOCKED!" text, the Unlock image alpha, and SteamUserStats.GetAchievement("0"). The flag check only tells us the achievement ended up set. It says nothing about how many times it was unlocked or what else was logged along the way.

I'll store Run's output in a variable and compare it with Assert.Equal against the exact string "Steam: achievement 0 unlocked\n". An exact match is stricter than a contains check. It fails on a second unlock line, on stray printing, and on a missing trailing newline. I keep the existing banner and flag assertions because they cover other things. I'm assuming Run returns the captured output and that the Steam stub prints that exact line, so I should still confirm both.